Taking a camera photo of a sample from its details window ("Foto") does not go through cleanly when an Opslagformaat is set under FotoFiles in Velsavia.ini. Room photos are already scaled to that size and kept in the project folder. The sample shot, however, should also end up as exactly one photo of the configured size in that folder. It should be listed in the sample details with its 18-record and not disappear during scaling. Sample photos need the same storage guarantees as room photos, and a test should hold both cases in place.

The scaling routine in modGraphics draws the loaded image into a new 24-bit bitmap of the target width and height. It then writes that bitmap to NewFile through a FileStream. Only after that does it dispose the source image and close fsPhoto. Last, if RemoveOriginal is set, it deletes PhotoFile. That order assumes NewFile and PhotoFile are different files. For a room photo that seems to hold, which is probably why the existing camera test passes. A sample shot's name holds no _PHOTO_, though, so for it the scaling probably happens in place, with NewFile being PhotoFile itself.

In that case two things go wrong. The source bitmap and fsPhoto still hold the file open when the FileStream is created on the same path, so the write can fail. If it does get through, the RemoveOriginal branch then deletes PhotoFile, which is the freshly scaled result, and the sample is left with nothing on disk. The fix has two parts. First, release the image and close fsPhoto before NewFile is written. Second, delete the original only when it really is a different file than NewFile.

I could make the sample code path pass RemoveOriginal as false, or hand it a temporary name. That would leave the trap in the shared routine for the next caller that scales in place. Guarding inside the routine is the smaller, more general change.

For the comparison I turn both paths into full paths with Path.GetFullPath and compare them lowercased. Before that I replace "\" with "/", because the program builds its paths with "\" and the file calls accept either. Without that step, the same file written two ways, or once relative and once absolute, would count as different and still be deleted. Lowercasing covers case-insensitive names on Windows. Moving the Dispose and Close earlier is harmless: nothing after the DrawImage call reads from the source image anymore.

On the test side, the existing camera test for rooms has an inline Timer. The timer polls Application.OpenForms for a window whose title starts with "Camera - ", presses "Foto maken" twice and then "Gereed". The sample test needs the same thing with one shot. So I am pulling the timer into a shared helper, Fotografeer, that takes the number of shots and loops over "Foto maken" before pressing "Gereed". The room test then just calls it with 2.

The new test mirrors the room test. It uses the same camera activation and writes Opslagformaat 640,480 to the ini before reloading it. It then makes project CAM2, selects N2R1B2, opens the samples tab and adds a sample. The prompt on adding is answered with Beantwoord(""). The details dialog opens through the grid's "meer info" button column. A DataGridView button cell has no PerformClick, so the test invokes OnCellContentClick by reflection for row 0. Inside WhenShown for MonstersExtraInfoClass it calls Fotografeer(1), presses btnMaakFoto, records lstMonsterFotos and closes the dialog. Then it saves. The test should pin down three things. The list must hold exactly "18|1|CAM2_PHOTOMONSTER_1.jpg|Monster 1|0|1||NEW|". The project folder must contain no .jpg other than CAM2_PHOTOMONSTER_1.jpg, which rules out a leftover original or a lost result. That file must load at 640 by 480.